The world selection code carries redundant noise that the IDE and analyzers flag. It has explicit casts on the result of Instantiate, and it qualifies the nested ElementState enum with its own class name. We want these redundancies gone so the script reads cleanly and warnings go quiet, with no change in behaviour.

In WorldSelectionScript the loop that builds the six world boxes casts the result of Instantiate(worldSelectionBoxPrefab) to GameObject. The generic Instantiate probably already returns the prefab's own type, so if worldSelectionBoxPrefab is declared as a GameObject the cast does nothing. I'll check that declaration before dropping the cast. The state checks and assignments write WorldSelectionScript.ElementState.Enter and Idle, even though ElementState is nested in this same class and resolves without the prefix. Both are style redundancies, not bugs.

I'm doing the same cleanup across sibling scripts for consistency. In GameBoxScript that means dropping the `as GameObject` and a double enum cast. In removeAdsPlacement that means the self-qualified ButtonState names. I'm keeping the edits purely syntactic, with no renames or logic changes, so any risk is limited to compilation. The main check is that the project still compiles and the world boxes still spawn and animate Enter then Idle as before. No new test is needed beyond that.